The OleDateClass2 wrapper in the Vulcan namespace has many small members that assign the result of one expression to a local and then return that local on the next line. The members are the ToString overloads, AsString, AsReal8, the DateTime, time-string, date and fractional-time properties. This adds noise to code whose only job is to pass a call through to the underlying DateTime, and it makes the class harder to scan and review. Please tidy these members so each returns its value directly. What each member returns must stay exactly the same, and the explanatory comments must be kept.

Each of these members reads from the private dateTime field and returns the result. The ToString overloads with an IFormatProvider, or with a format string plus provider, forward to the matching DateTime.ToString. The parameterless override and AsString both call dateTime.ToString(). The __VODate-typed getter casts dateTime to __VODate, and its comment notes that this drops the time of day. Another getter returns dateTime.TimeOfDay.ToString(). The DateTime getter returns the field itself. A __VOFloat getter returns TimeOfDay.TotalDays as a fraction of a day. AsReal8 returns ToOADate(). In each of them a local such as cRet, td, dtRet, tr8 or r8 is declared, assigned once and returned on the next line. That temporary does nothing.

I am going to collapse each of these getters and methods into a single return statement. I keep the casts exactly as they are, to (__VODate) and to (__VOFloat). The cast to __VOFloat now applies straight to the Double from TotalDays instead of going through a Double local. That is the same conversion, because the local was already typed Double. The __VODate cast still goes through whatever conversion operator that type defines, so the same time-of-day truncation happens. I keep the two comments, the one about dropping the time of day and the one about 06:00 giving 0.25, placed just above their returns. They describe behaviour that is easy to miss.

I leave the setters alone. The same tidying could be applied there, but this task is about the read paths, and keeping the change narrow keeps it easy to review. The XML doc include tags and the member signatures, including virtual and override, stay exactly the same, so callers and the generated documentation are unaffected. Nothing outside this class should need to change.

This refactor does not change behaviour, so existing tests should pass untouched. If coverage is thin, a useful test sets a known DateTime with a time of 06:00. It then checks that the fractional-time property gives 0.25, that the date property compares equal to a date with no time part, that AsReal8 equals ToOADate(), and that the ToString overloads match DateTime's output under a fixed culture.